The Deals tab in the Abundance module shows no title and no deal list. Its view model field is never assigned, so the page binds to nothing. The tab should load the abundance deal list and show that list's title, just as the Rewards tab is meant to do.

Right now the Deals view declares a field ViewModel of type ViewModels.Object.List, but the constructor never assigns it. BindingContext is therefore set to null, and the "Title" binding on SfTabItem.TitleProperty resolves against nothing. The comment above it says as much: the title resolves against whatever is in BindingContext when the binding is applied. So the fix has to create the view model before BindingContext is assigned. Doing it lazily later would leave the binding pointed at null. I'll construct CylaNix.ViewModels.Object.List with "abundance_deal" as the first statement, and the Rewards view gets the same treatment with "abundance_reward".

I'm also fully qualifying the type as CylaNix.ViewModels.Object.List. Inside CylaNix.Modules.Abundance, the bare name ViewModels is probably captured by CylaNix.Modules.Abundance.ViewModels. That is the same kind of name clash the aliases in the sibling files resolve for Task, PostRequest and Deal. A test should check that a freshly built tab has a non-null BindingContext and a title that comes from the list's Title.